The tree-building methods in this reports module each collect their top-level group nodes in a local list named `ans`. The name says nothing about what the list holds. Readers have to trace the loop to learn that it gathers one `CheckableTreeItem` per unit or driver group, and this matters most in methods that also keep dictionaries of companies, drivers or driver groups. I'd like the local renamed in every builder so the intent is clear at a glance. Behaviour, the order of the returned array and the selection handling must stay exactly as they are.

In each builder in this part of the file, the code returns an empty array when there are no groups. Otherwise it allocates a list sized to the number of unit or driver groups and iterates over them, skipping any group whose Units or Drivers is null. For each remaining group it builds a group node, adds a child node per member and appends the group node to the list. After the loop, a second pass over `selection` (or an empty array when it is null) marks items as selected, and the list is converted with ToArray and returned. The list is always called `ans`. In the driver-based builders it sits next to maps named `allCompanies`, `allDrivers` and `allDriverGroups`, and its vague name stands out there.

The problem is readability only. `ans` hides that the list holds group nodes in input order and that this is exactly what the method returns. A clearer name makes the later selection pass easier to follow, because it is obvious which structure is the result and which are lookup tables.

I considered a few options. I could return the list directly, but that would change the signature, and callers expect a `CheckableTreeItem[]`. I could pull the repeated skeleton into a shared helper. That would be a real refactor, the builders differ in how they create child items and apply selection, and it carries more risk than the goal justifies. So I will rename the local to `groupItems` in all four builders. The name describes the content and does not clash with the existing dictionaries or the per-iteration `groupItem` variable. Because `groupItems` differs from `groupItem` by one letter, I need to check each `Add` call and make sure the group node goes into the list rather than the list into itself. The compiler would reject the latter in any case.

Each method has three uses to update: the declaration with its capacity argument, the `Add` at the end of the loop body, and the final `ToArray` call. Nothing else in the file depends on the name because it is a local. No public surface changes and no other files need edits. I should still grep the file for any leftover `ans` to keep the methods consistent, and check that no other builders further down use the same pattern.

Behaviour is unchanged, so no new test is needed. Existing tests should still pass. If a test does exist, it would be worth pinning that each builder returns one item per non-null group in input order, returns an empty array for empty input, and applies selection after all groups are built so that duplicated units across groups are all marked.